The sign-in window marks this month's signed days by bolding them in a month calendar. That takes a lot of room and is easy to miss. The window should instead state plainly which days of this month are signed, and say "none" when no day is.

Today the window sets mcSign.BoldedDates by turning each day number in result.data.qiandao into a DateTime in result.data.date's year and month. The test then reads BoldedDates through Ui.Find<MonthCalendar> and checks that it holds today. I want to replace the calendar with a label, lbMonth. It reads "本月已签到：" followed by the day numbers joined with "、" and suffixed "日", or "无" when the array is empty. Plain text is easier to read and to assert on, and it drops the System.Linq use. Because the calendar goes, the form narrows and lbDays and btSign move into one column.

The test should pin down both states. Before signing, the label reads "本月已签到：无". After signing, it reads "本月已签到：" plus today's day plus "日". This assumes the test account has no other signed days this month, which the starting run of 0 days probably guarantees. The test reads the label only after waiting until lbDays shows the run of 1 day, so the refresh has already landed when it checks.